The progress tests hard-code game layout facts as bare numbers: the count of main sublevels per level, which level is purchase-locked on mobile, the puzzle sublevel's index, and raw sublevel state values. If the game's layout changes, the tests drift silently or fail for the wrong reason. The tests should read these facts from the game's own definitions so they stay in step with it.

The tests in ProgressTests lean on literals that only make sense if you already know the game layout. CompleteMain loops sublevels 1 through 6, assuming six main sublevels per level. The mobile paywall assertion builds new Index1<LevelSet>(2) as the locked level. Related tests do the same: one completes level 1 with the same 6 loop, and the puzzle test looks for sublevel 8, compares stateTypeLogic to bare 2 and sets it to bare 1. The tests copy these numbers instead of reading them from the rules, so a change to the level layout would leave them wrong with no clear cause.

I point the tests at named values on GameplayHelper: MainSublevelIndex.Value bounds the loop, MobileLockedLevelIndex is passed to GetLockStatusLogic, and PuzzleSublevelIndex.Value picks out the puzzle entry. Those members probably need to be added or exposed as part of this work, and the game code probably ought to use them too. For state values I cast the SublevelStateType members rather than write integers, since the saved JSON holds raw ints. The loop bound stays inclusive, matching the old one. The tests then only need to pin down the same behaviour as before: a main level counts as completed, the mobile paywall is on the named level, and puzzle states round-trip through the saved profile.